The desktop client hardcodes its identity values in many separate places. The app ID is written out for toast notifications and for protected-store entropy, the proxy service name for the service checks, "1.0.0" for version checks and update folders, and 1 for the backend protocol schema. Rebranding or bumping a version means hunting down every literal and risks missing some. These values should come from one build-level definition.

Right now the toast notifier in this file builds a PowerShell script and passes the literal "com.priretro.desktop" to CreateToastNotifier as the AUMID. The same string is also the DPAPI entropy in ProtectedStore.Read and Write. Elsewhere, "PrireTroProxy" appears for sc.exe start and ValidateServicePipeServer, "1.0.0" is compared against stored appVersion fields and used in the frontend-updates path, and the hello check requires schema to be 1. Each literal is a copy of one fact, and nothing keeps the copies in sync.

I'll read them from the existing Build class, which already exposes Source, as Build.AppId, Build.ServiceName, Build.Version and Build.ProtocolVersion. The values should stay identical to today's literals. This matters most for the entropy: if Protect and Unprotect ever disagree, every stored entry stops decrypting. For the toast, the ID still goes through Quote, so the PowerShell escaping order described in the comment is unchanged. A test should check that each Build value equals the old literal. It should also check that a ProtectedStore value written under Build.AppId reads back, and that the generated toast script embeds the quoted app ID. I still need to look for any other leftover literals, such as installer names or the pipe name.